The helpers in HttpContextHelpers for reading the client IP address and current user ID from an HttpContext can only be called as static methods. Callers want to call them directly on the context object. This makes call sites shorter and reads more naturally.

Today GetClientIpAddress and GetCurrentUserId are plain static methods on the static class HttpContextHelpers, each taking a nullable HttpContext. Both already return null when the context is null. The class is static, so I can turn both into extension methods just by adding `this` to the parameter. Existing static-style calls keep compiling. The null guard matters even more now, because an extension method can be invoked on a null receiver without throwing. I also add an explicit using for Microsoft.AspNetCore.Http so HttpContext resolves here, rather than leaning on implicit or global usings. I add the same kind of explicit usings in the other files that touch these types.

I'd rather use extension methods than wrap the context in a new type, because they change nothing about behaviour. Call sites can move to the extension form gradually, and that still needs a look across the project. A test should confirm that both extension calls on a null HttpContext return null, and that they return the same values as the static form.